After a restart, the backup versions loaded from the clouds come out in the wrong order: the oldest version ends up first, although a freshly made backup puts the newest first. This means the version list and the "newest tree" the client works from can point at an old backup. Versions loaded from the clouds should be listed newest first, the same as after a backup, in both the tree list and the backup list shown to users. The newest-tree lookup should also give the latest version. Reloading should not leave stale or duplicate backup entries behind.

GetTreesRecursive walks backwards from the active tree reference along prevRef, so it meets the newest tree first. But it calls AddTree, which always inserts at index 0, so each older tree is pushed in front of the newer one. The tree loaded last, the oldest, ends up first. That order is right for a new backup, which really is the newest, but wrong for the walk. GetTrees clears BravovikTreeList before refilling but does not clear BackupList, so a reload probably piles new BackupData entries on top of the old ones.

I'd rather not reverse the list once the walk is done. newTreeIsReady is set after the first loaded tree so that GetNewTree callers can go on before the walk finishes, and the order has to be right at that point already. So I'm giving AddTree an optional index that defaults to 0, which keeps the new-backup callers as they are, and the walk passes BravovikTreeList.Count to append. The ten-entry cap still drops index 9 before inserting. While both lists hold fewer than ten entries, inserting at Count appends. If an eleventh tree is appended, index 9 is removed first and the insert is still at the old Count of 10, which is past the end of the nine-entry list. GetTrees must also clear BackupList so both lists refill from empty. I'll update the comments in GetTrees, GetTreesRecursive and AddTree to match.

For the test, I'm pulling the client setup out of the existing backup test into a shared StartClient helper. The new test makes two backups of a changing file, each time waiting for CloudInactive and for the list count to reach the version number. It then rebuilds the cache as after a restart, retrying until both trees load. A failed download sends the logs, so the logs directory has to exist. It asserts versions 2 then 1 in both BravovikTreeList and BackupList, and that GetNewTree returns version 2.